When a new time panel is created with a Simplified Chinese interface language, its date line shows in the week's display format and ignores the configured default date format. New time panels should use the default date format the user set, so the date renders as configured.

When a time node is built, ymd_format is assigned from GobalData.timePanelDefaultValueSettings.week_format whenever languageTypeEnum is SimplifiedChinese or SimplifiedChinese_simple. For other languages it is hard-coded to "17". The neighbouring ymd_enable and ymd_color fields read date_enable and date_color, so pulling week_format into the date field is a copy-paste slip. Under Chinese UI the date is therefore rendered with a week format code, and any change the user makes to the default date format has no effect.

The fix is to read date_format in that branch. The non-Chinese fallback of "17" and the week_format assignment just below stay as they are. I should check that date_format holds the same kind of value week_format did, probably a format code string, so the assignment still fits. A test should create a time node under both Chinese language variants and assert that ymd_format equals the configured date_format. It should also confirm that other languages still get "17".